Deleting or updating a content approval definition with an id that matches no stored definition currently crashes the controller action. The action should instead return a clear "not found" failure response, so the admin UI gets a usable answer rather than an unhandled server error.

In the delete action, ApprovalDefinitions.Find returns null for an unknown id. The code then goes on to scan the folder and page-type assignment lists using that null result. In the update action, FindIndex returns -1 when the posted Id matches nothing. Indexing ApprovalDefinitions with -1 throws before ParseData or SaveData ever run. I want both actions to answer early, with the same JSON failure message, "Failed, Content Approval not found". The response should be serialized with PropertyNamingPolicy null, to match how this controller already builds its Json responses. The other controller variant gets the same guard in its own Json style.

Guarding right after the lookup is better than catching the exception later. Nothing gets touched and SaveData is never reached, so a bad id cannot write anything. Tests should check that an unknown id on delete and on update each returns that message and leaves the stored definitions unchanged. Valid ids should behave exactly as before.